The bank reconciliation report fails when the selected bank has no statements. The report looks up the selected statement even when the user picks the unreconciled option, so with an empty statement list it stops with an error before anything is built. A user who only wants to see unreconciled transactions for a bank that has never been reconciled therefore cannot run the report at all. The report should run in that case, with the statement-related values and the filter text left empty. Banks that do have statements should keep working exactly as they do now.

In LaunchReport, the bank-details query always uses cmbStatements.SelectedValue.ToString(), and its result is read at Rows[0] with no check. This applies to reconcile_posted, reconcile_date, and the bank_name / reconcile_date / statement_number values that build statementDetails. When the combo has no statements, SelectedValue is probably null and the ToString call throws. If it is not null but matches no statement, Rows[0] throws instead. The transactions query further down also calls cmbStatements.SelectedValue.ToString() in its WHERE clause, so it can fail the same way. The existing comment says this outright: an empty statement list stops the report.

I'll compute the statement ID once and use "-1" when SelectedValue is null. Both queries will use that value. The "-1" should match no reconcile_id, probably because real IDs are positive, though I should confirm that. Then a hasStatement flag, set from dtBankDetails.Rows.Count > 0, guards every Rows[0] read. When there are no rows, isPosted is false, reconcileDate is an empty string, and statementDetails is empty. I prefer this to skipping the lookup when nothing is selected. Keeping one query path means the same guard also covers an ID that matches no row. It also leaves the two radio-button branches unchanged, and the comments say exactly one of those runs.

Edge cases. DateTime.Parse on reconcile_date now runs only when a row exists, so an empty date never reaches it. With no statement and rbPrevious checked, isPosted is false, so the existing "not posted and trying to run previous reconciles" branch handles it. That seems right, but I should check what that branch does. reconcileDate now becomes an empty string instead of throwing, so I need to check how later code uses it, especially any date parsing. The transactions query with "-1" probably returns no rows, and I should confirm that the "type" column setup and the report binding handle an empty table. The comments also note that the filter text names a statement even in unreconciled mode. I'm not changing that behaviour here. In the no-statement case it is simply empty.

Tests should cover three cases. First, a bank with no statements, run in unreconciled mode: the report is produced and the filter text is empty. Second, the same bank with the previous option: it takes the not-posted path and does not throw. Third, a bank with a posted statement: isPosted, the date and the "bank - date ( #number )" text stay exactly as they are today.